On the MYOB Advanced API settings form, clicking Save does not reliably persist what the user has typed into the fields, such as the branch name. Saving should store the on-screen values with surrounding whitespace trimmed, so reopening or loading settings reflects what was entered.

The settings form frmMyOBAdvAPI has a ribbon ToolStrip whose "Save" item writes settings through clsSettings and then shows a "Save Successfully!" message. A branch name typed into txtMyOBAdvBranchName with padding like " NT " probably never reaches the saved MyobAdvBranchName trimmed. The save handler may be writing a value cached before the edit rather than reading the textbox at click time. I still need to check which fields the handler reads and whether it trims them, and fix it at the point where the controls are read so every field behaves the same, rather than patching the loader to trim afterwards.

The test should pin the user-visible contract. It shows the form, sets the branch textbox to a padded value, and clicks the ribbon's Save item the way a user would. It then asserts that exactly one dialog appears and that its text starts with "Save Successfully!|". Finally it reloads clsSettings.SettingsFile and checks that MyobAdvBranchName equals "NT". DialogAnswerer takes care of the modal message box.